BitWriter's format version is being exposed as a read-only property instead of a method. This serializer and the other object writers that branch on version still call it as a method. They need to read it the new way so the project builds again. The bytes written for each version must stay exactly as they are.

The image-definition serializer asks dxf.Version() twice. In the header it writes the extra bit only when the cast value is above 6. In the trailer it writes the code-3 zero handle only when the value is below 7. Now that Version is becoming a property on BitWriter, the call syntax no longer compiles. I could keep a method alongside the property as a shim. That would leave two spellings of the same thing, though, and every serializer already calls it the same way. So I switch all of them to property access. That covers the hatch, dictionary, MText, layer, image reactor, named and owned codecs, empty object, object context, multiline style, record and text style writers.

The comparisons themselves stay exactly as they are. The > 6 test in the header and the < 7 test in the trailer still have to split the versions at the same point. Where a writer compares against ACadVersion.AC1015, its header and trailer tests also still have to match each other. A test should pin down the serialized bytes for an image definition at a version on each side of that boundary. It should check the header bit and the trailer handle, and the output must be unchanged from what these writers produce today. Any other caller of Version() elsewhere still needs a look.